The search rule code refers to the object factory as ObjectFactory.ObjectFactory.GetFolder() and imports the Jallavik.Cms.ObjectFactory and Jallavik.Cms.Site.Constants namespaces. Across the codebase, those references and usings no longer line up with how the factory is reached. The multi-site rule should look up site folder data through the factory the way the rest of the project does, so that the code builds cleanly.

When the multi-site rule has no cached result for a site, it currently fetches the site folder with ObjectFactory.ObjectFactory.GetFolder().GetItem(siteId, false). It then fills a MultiSiteRuleData from that folder's DomainStaging and related fields. The doubled qualifier assumes a Jallavik.Cms.ObjectFactory namespace containing an ObjectFactory type. In other files, calls go through Jallavik.Cms.ObjectFactory directly (GetAliasManager, for example), so the factory is probably a type in Jallavik.Cms. From inside Jallavik.Cms.Search.Rules, that type should resolve by its plain name.

I will call ObjectFactory.GetFolder() directly. I will also drop the ObjectFactory using and the Site.Constants using, which nothing here appears to need. The sibling search rules (path, quick link and image URL) and the page builder use the same doubled form and need the same fix, so the code stays consistent. Behavior should not change. A test could check that the staging and production domains are still read from the folder when there is a cache miss.